In the sheet-processing loop, each sheet's name is copied into a local variable that is read only once, when the sheet's server JSON is added to the output object. This extra variable adds clutter. The loop should stay simpler, with the output unchanged.

The loop over `sheets` stores `sheets[s].name` in a local `fileName` right at the top of each iteration. Its only use is as the key when `jsonObject.Add` receives `serverJson`, in the one switch branch that also adds the sheet to `list_sheet`. The local reads like a setup value for the whole iteration, but it really serves a single call. I want to drop it and read `sheets[s].name` directly at that call.

This changes nothing at runtime. `name` is read from the same element at the same index, and the lines between the old read and the key's use do not appear to reassign it. That is probably worth a quick check if any of the code there could touch the sheet's name. If two sheets share a name, `jsonObject.Add` still fails on the duplicate key, exactly as before. No other code has to change. Existing tests of the keys and values in `jsonObject` should keep passing unchanged.